When "Crea PDF" can't open the finished PDF, for example because no viewer is associated, the error is swallowed but the temporary TIFF stays on disk. Each failed attempt leaves another file behind. The printed header also runs the EEprom description and the print date together on one line. Both should be fixed: no leftover temp file, and the date on its own line.

Today the export writes the pages to a temp TIFF at temp_path and converts it with TiffToPdf into pdf_temp_path. On success it calls Process.Start on the PDF, and after that branch, whatever the result, deletes temp_path. Everything sits in a try with an empty catch. If Process.Start throws, the delete is skipped and the TIFF stays behind. I'll store the result of TiffToPdf in a bool, delete temp_path straight after the call, and then branch on the bool. The existing comment still holds there: TiffToPdf has already disposed its image of the file. I'm not wrapping Process.Start in its own try, because moving the delete is simpler and still cleans up when the conversion returns false. If TiffToPdf itself throws, the TIFF still stays, so that case is unchanged.

The header text adds "\n\r" after the product line and after the date, but not after the __DESCRIZIONE line. I'll add the same terminator there. A test should check that no temp TIFF remains after the button runs, and that the description and the date come out on separate lines.